The slow-dispatch timing in MessageHandle is wrong when several messages for the same handler arrive close together. Each message's delay is measured from a start time that a later message can overwrite, so warnings are missed or wrong. Each message should be timed from its own arrival, making the latency diagnostics trustworthy under load.

Right now MessageHandle<T> keeps startTime as an instance field. Call sets it to DateTime.UtcNow and then, when callAsync is true, queues InvokeCallback through Task.Factory.StartNew. InvokeCallback later subtracts startTime from the current time and acts when the gap is at least 100 ms. One handler instance serves every message of its type, so a second Call can overwrite the field before the first task runs. The first message then reads the newer time, its delay looks too small, and the 100 ms check probably misses real queueing delays. The field is also written and read on different threads with no synchronization.

The fix is to make startTime a local in Call and pass it into InvokeCallback as a parameter. The lambda captures it per call, and the field goes away. I prefer this to adding a lock, which would serialize dispatch for no benefit. The synchronous path takes the same parameter, so its behaviour is unchanged. A test should run many async Calls at once, with a deliberately slow pool, and check that each message's measured delay matches its own arrival time.